Opening the cable type editor with an initially selected item can crash. It happens when the spreadsheet has a row with no bound object, such as the blank new-row placeholder. Selecting the matching rows should skip such rows rather than throw, so the dialog opens normally.

On load, the code clears the selection of _spreadsheet and walks every DataGridViewRow. It casts each row's DataBoundItem to CableTypeBuilder and compares its equipDef by reference with IntialSelectedItem. A row with no bound item, most likely the uncommitted new row when adding rows is allowed, has a null DataBoundItem. The cast itself succeeds, but reading equipDef then throws a NullReferenceException, and the initial selection fails.

The smallest fix is to add a null check ahead of the cast in the same Where predicate. Rows without data can never hold the wanted definition, so skipping them changes nothing for rows that do. I could turn off the new row on the grid instead, but that would change how editing works. The existing guard that skips scrolling when nothing matches still covers the case where no row is selected. A test should bind a grid that has a placeholder row, set IntialSelectedItem, and check that only the matching row is selected, with no exception.